The out-variable names used in the STEP attribute readers vary from file to file: b, o, e and a are all used for the same kind of value. This makes the parsers harder to read and compare. The names should be uniform and descriptive across the Ifc2x3 and Ifc4 readers, and behaviour must stay exactly the same.

In this reader, ReadNextIfcIdOrNamedType fills a single out variable `b` of type IfcBase. The code wraps it in IfcValue for nominalValue, then reuses the same variable for the second call and wraps it in IfcUnit. Elsewhere the same pattern uses `o` or `e`. Raw string reads use `a` or `o`, and id reads use `o` or `e`. A one-letter name says nothing about what it holds. It also makes readers that are otherwise identical look different when I compare them. I want one name per kind of value: `selection` for a result of the id-or-named-type reads, `sbuf` for raw attribute text, and `objectId` or `itemId` for ids.

This is a pure rename. The delimiter switch on nesting == 0, the Optional occurrence and the reuse of one variable across both calls all stay as they are. I will rename the other readers the same way. Any further readers that still use short names probably need a look too. No new test is needed beyond the existing parse tests, which should still pass unchanged.